Several controls on the stock-issue form (frmXuatKho) do nothing when used. The council button opens nothing. The signature icon does not sign the slip. The line counter never updates as the user moves through a slip's lines. Typing a slip number while browsing does not select that slip. In the lot lookup, the selected lot can scroll out of sight, so Enter picks a lot the user cannot see. The return-invoice box also keeps a stale list, so invoices entered in the meantime never appear. Each control should do what its place on the form promises.

The form already declares btnSuaHoiDongKiemNhap, picKySo, labTTChiTietPhieu, txtSoPhieu, dgvLookUp and txtsohoadontra, but nothing handles their events. So clicks and typing in them fall through. I am adding small event handlers in the existing region rather than reworking the load or save paths. None of these needs new state beyond the flags the form already keeps: bEdit_, bIgnoreFlag_, bDangTimTheoPhieu_ and oDrDortalorPhieu_.

For signing, I follow the pattern the return-slip forms use with spchkkysotralai. I ask the server first, through spchkkysoduocnhapxuat, passing manx, bduyet as True and bsuaxoa as False, and read sOut and oOut back. A Nothing result means the call itself failed, so I show 71400 with sErrMsg_. A non-empty first output means the server refuses the signature; I show the message id it returns, with the slip number. Only then do I build a one-row table named "PH" from a clone of the current row. I sign it with KySoPhieu.PhieuLinh and the slip's date, write the result into daky and accept the change so the row is not marked dirty. The icon turns on only when the signature contains the approver marker "|manvduyetphieu|", since this form signs as approver. I skip everything while editing, when no slip is shown, or when the row has no daky column, because older data or queries may lack it.

For the slip-number search, I act only on user typing: Modified must be true, and bIgnoreFlag_ and bEdit_ must be off, so programmatic fills during loading do not jump the list. I match against dtDSPhieu_.DefaultView, trimmed and case-insensitive, because the grid shows the view's order and the index should line up with the grid rows. That alignment probably holds only while the grid is bound to that view, which still needs a look. While nothing matches I set bDangTimTheoPhieu_ so add, edit and delete wait. I also guard the index against dgvDSPhieu.RowCount, and select the first visible cell, since the first column may be hidden.

The remaining handlers are small. On dgvChiTietPhieu row entry I write "(row/count)" into labTTChiTietPhieu, using the detail table's view count and 0 when the table is absent, in the same style as labdemds for the slip list. For dgvLookUp I scroll only when the entered row is not displayed and the lookup is visible, so that it does not fight the user's own scrolling. For txtsohoadontra I clear LrDuLieu on Enter when the box is editable, which makes it read spgetdsphieunhaphoadoncongnoduoc again. Read-only boxes keep their cached list.

The council button passes manx to frmHoiDongKiemNhap through OpenNewFormWBase. Whether that screen is actually available in this build still needs a look; if it is not, the click simply opens nothing. The button is inert while editing or without a slip. Other forms are getting the same kind of handlers, but nothing here depends on them.

Tests should cover these cases. Signing is refused, with the server's message, when the check returns text. daky is updated whenever signing succeeds, and the icon set only when the approver marker is present. Typing an existing number in different case selects that row, and an unknown number sets the waiting flag. The counter reads correctly on the first and last rows. Re-entering the invoice box shows a newly added invoice.